The project still relies on the SynqIt library for URL encoding and HTML decoding in several places: search text encoding, the quote-submission body, quote decoding, and the _httputil control field. We want to drop that dependency and use the framework's HttpUtility instead, so the project builds without SynqIt.

In this routine, each character of var_text at var_pos that has no match in the var_rus table (once var_idx reaches the table's length) is URL-encoded through SynqIt.HttpUtility.UrlEncode and appended to var_texttofind. The comment already warns that var_texttofind is not reset here, and the submission code clears it after calling _encode. I am not changing that behaviour. I am only changing which class the encoding call goes to: System.Web.HttpUtility.UrlEncode, taking the same string argument.

The same swap has to happen everywhere SynqIt is used. That covers the e-mail encoding in the submission body, the HtmlDecode call on quotes, the _httputil field and its construction, and the using directive that has to go. System.Web.HttpUtility has static members, so whether `new System.Web.HttpUtility()` compiles on the target framework still needs a look. A test should check that the encoded output for ordinary ASCII, for spaces and for punctuation matches what SynqIt produced, because encoding conventions (for example `+` versus `%20`) could differ between the two.